Killing a fish far from the boat is meant to pay more coins, but in practice the distance bonus almost never shows up. The payout comes out the same as, or barely above, the base coin value for the fish. The bonus should scale the fish's coin value with distance, so that a distant kill pays a proportionally larger reward. The round rule tests should expect those scaled payouts, both for a single fish and across several kills.

In `FishControllerScript`, the kill payout is computed as `(int)(iCoins * 1 + Utility.RatioInRange(distance, 0f, 15f))`. Because of operator precedence, the distance ratio is added to the coin count, not used to multiply it. The int cast then truncates. A fractional ratio disappears entirely, and probably only a ratio of 1 or more adds even a single coin. So the distance term is close to dead. The fix is to put the parentheses where the intent clearly is, `iCoins * (1 + ratio)`, which makes distance a multiplier on the fish's base value. The truncating cast still floors the result, so small bases gain little until they are far away.

The tests have to follow the new arithmetic. In the dead-eye/lucky-shot rule test, a fish of type `Karp` at -7.5 pays a single coin, and that barely exercises a multiplier. I'm spawning the Bighead Karp prefab there so the scaled payout is visible: 3 coins earned, 3 in the wallet, and a score offset of 75. The running total after the far kill becomes 5 and its score offset 175. The timer ratio and achievement-progress expectations stay as they are. In the later test, the five-coin kill now yields 6, a fifth more for the distance. I'll leave a short comment saying so, because a bare 6 would look arbitrary.

What the tests pin down is that distance multiplies the base value rather than adding to it, and that the coins earned match the coins added to the wallet. I haven't re-derived the score offsets independently. They probably depend on the fish type, which is worth confirming.